Our assertion helper is called everywhere under the name `Assert.dyg(condition, message)`. That name says nothing about what the call does, so anyone reading the replay desync checks, the animation validation or the tournament save code has to look up the helper to learn that it checks a condition. The helper's entry point should carry a self-describing name, `Assert.IsTrue`, and every call site across the project should use it. Argument order, conditions and messages must stay exactly as they are. It is a readability cleanup, and runtime behaviour must not change.

Right now every invariant check in the codebase goes through `global::Assert.dyg(cond, message)` or `Assert.dyg(...)`. In this file the calls cluster in the replay reader. One fires unconditionally in the default branch of a switch and one where a read level doesn't match `player3.Car.Level`. Others compare the recorded `PendingAnim`, `CourtSide` against `ActionStage`, the `Fixed` clock and `ServeTimer`, `NextPointTime`, and the three `m_Random` state words against the values read from the demo file. Most are guarded by `CGameTe.SkipDesyncChecks` or the local `flag`. A couple more sit in the hit-handling code, checking `a == b.vu` and `num2 != 2`. They work, but the method name `dyg` says nothing, and reading a desync check means knowing by heart that `dyg` means "this must hold".

The fix is a pure rename. I want the method itself called `IsTrue`, matching the familiar assertion vocabulary. I'm not adding an alias or wrapper next to `dyg`, because keeping two names for one operation would leave the confusion in place and let new code keep using the opaque one. Renaming the method on the Assert type and updating every caller in one go leaves exactly one spelling.

I need to keep each call's arguments byte-for-byte. Several conditions rely on short-circuiting: `flag || SkipDesyncChecks || (...)` must still skip the clock and RNG comparison when the court side changed. The checks run before the assignments that overwrite `dao`, `ServeTimer`, `NextPointTime` and the random state, so the order of statements must stay as it is too. Nothing about evaluation changes if I only swap the identifier. The `Assert.IsTrue(false, ...)` calls in the default branch and the level-mismatch branch stay as deliberate unconditional failures. Messages stay the same everywhere, including the non-empty ones in other files such as "SetRallyAnim got wrong anim" and the clip name passed in the animation loop.

Some callers write `global::Assert`, others plain `Assert`, and the renamed method has to resolve both ways, so I'll keep each qualifier as it is. I also need to check that no other type in namespace `n` already declares an `IsTrue` member or an `Assert` type that would capture the unqualified calls. It's also worth a look at whether the assert helper is conditionally compiled, so that the renamed method keeps the same attribute and stripping behaviour in release builds.

Beyond this file, the same rename touches the player controller, direction, stadium, coach, tournament, animation and mesh-building code. There are probably more call sites elsewhere, so I'll search the whole project for `.dyg(` and leave none behind, or the build breaks. A single compile is the real check that the sweep is complete.

No new behaviour means no new test logic. What a test should pin down is that nothing moved. Replaying a recorded demo should still trip the desync assertions on a mismatched clock or RNG state, and should skip those comparisons when `SkipDesyncChecks` is set or when `CourtSide` differs from `ActionStage`. A direct unit check that `IsTrue(false, msg)` reports failure with the given message and `IsTrue(true, msg)` does nothing covers the helper itself.